For steam locomotives, the "Locomotive Stats" panel opened with F11 should show the boiler pressure and the tractive effort figures. It should also show the engine's definition values: heating surface, weight on drivers, driver diameter and piston stroke. Players then see how a steam engine is set up and how hard it is pulling.

The stats panel is built elsewhere and has to gain steam-specific labels. It shows Boiler Pressure in PSI with one decimal and Max Tractive Effort with one decimal. Current Tractive Effort is the max scaled by the throttle, so a 0.5 throttle gives 22391.9 against 44783.8. Efficiency is that same ratio as a percent. The definition figures come from the locomotive's data: Heating Surface in Sq Ft with two decimals, Weight on Drivers in Lbs as an integer, and Driver Diameter and Piston Stroke in inches with two decimals. The latter two read "Driver Diameter :" and "Piston Stroke :" with a space before the colon, which is probably the exact format the existing code or data uses, so I keep it.

The test selects loco-steam, sets throttle 0.5 and reverser 1, presses f11 and clicks Locomotive Stats. It asserts two contiguous blocks of label text, so the order and formatting of the lines are pinned as well as their values. Whether the reverser affects current effort still needs checking.